Switching chapters leaves stale scene names behind: when a later chapter reuses a scene name from an earlier one, the scene resolves to the wrong index. Duplicate SceneCreator instances also keep registering. Spawned actors carry a "(Clone)" suffix, so lookups by their expected names fail.

In Awake, a second SceneCreator calls Destroy(this) but then falls through and still assigns instance = this. Because Destroy is deferred, the doomed copy replaces the live singleton. An early return right after Destroy fixes that. The index builder creates sceneIndexes only when it is null and then adds names that are not yet present. Entries from the previous chapter therefore survive, and a name that repeats in the new chapter keeps its old index. I considered allocating a fresh dictionary every time, but clearing the existing one after the null check is simpler and keeps the same object. The name check then only guards against duplicates within one chapter's scene list.

When building actors, the placeholder is given scene.actors[i].name. Then `actor` is reassigned to the Instantiate result, so the child ends up with Unity's "(Clone)" suffix. Stripping that suffix lets hierarchy paths match the prefab name. Tests probably locate objects by path, so one check should load two chapters that share a scene name and confirm the index, and another should look up an actor path without the suffix.